After the hero leaves the house through a clock and the corridor starts, the lodger stays stuck. Touching the left of the screen does not walk him left. It seems the game still believes he is standing next to the house clock, so the touch is taken as a tap on a clock that is no longer there. Entering the corridor should give a clean start, with no clock nearby, so normal walking works at once. A test should cover this route into the corridor, and the existing corridor door tests should keep finding real doors.

When the hero stands by a room clock, Hero keeps its position in `_nearClockPos`, and a touch near that point is handled as a tap on the clock. Going to the corridor through `ScreenDarken.Actions.GO_TO_CORRIDOR` changes `_location` and resets `_horDir` to 1. It leaves `_nearClockPos` holding the house clock's position. In the corridor the clock object is gone, but touches are probably still matched against that stale point and swallowed. My fix is to set `_nearClockPos` to `Vector3.zero` in the same place where `_location` and `_horDir` are reset. That way every change of location clears it, not only this exit. Patching the corridor's touch handling to ignore clock taps would also work, but it would leave a wrong value in the hero's state for other code to trip on.

For the test, I start a new game and light the hero's room. I set up a clock if the room has none, walk to the clock's x (the room's `_x` plus `clockX`) and assert `_clockIsNear`. Then I run GO_TO_CORRIDOR and wait for "GOOD_CORRIDOR started." and for the hero's enter-corridor phrase, then quiet things down. The test pins two facts. `_nearClockPos` is `Vector3.zero`, and a touch at `HouseTests.At(-400, 100)` moves `_posX` left by more than 1. The clock has to be near at the start, or the test proves nothing.

The `Door` helper needs a change too. Door transforms from an earlier corridor layout can stay in the scene at their old x positions, and they lead nowhere. The helper currently picks the nearest transform with a matching name and could land on one of those. I will limit it to x positions listed in the corridor's `_doors` points, read through the existing `Points` helper. Since this uses exact float matching with `Contains`, it is worth checking that door transforms sit exactly at those point values.